The Excel import page keeps every uploaded spreadsheet in the site's image upload folder under the user's original file name. Files pile up there, and uploads with the same name overwrite each other. The upload should be read, then removed.

Right now the handler saves `FileUpload1` to `~/Images/uploadfiles/` using `FileUpload1.FileName`. It passes that path to `ExcelSqlConnection` and, if that gives nothing usable, to `ExcelSqlConnection2003`. Nothing ever deletes the file, and two users who upload "data.xlsx" end up on the same path. My plan is to save to `Path.GetTempPath()` under a GUID name with `filetype` as the extension. I'm assuming `filetype` is the extension worked out earlier in the method, and I need to check that, because the OLE DB providers probably use the extension to pick a format. The original `filename` still goes to the two reader methods, so whatever they do with it stays the same.

Both reads go inside a try. The finally block deletes the file even when parsing throws. The OLE DB provider probably keeps a lock on the workbook through pooled connections, so I call `OleDbConnection.ReleaseObjectPool()` before `File.Delete`. If the delete still fails with an `IOException`, I swallow it so a cleanup failure doesn't hide the import result. The existing folder-creation code stays. Tests should check that no file is left behind after both a successful import and a failed one, and that uploads with the same name don't interfere with each other.